When the VK API can't be reached, startup profile loading fails: the coroutine throws while reading the player's name, and the menu never opens. When the game server can't be reached, it throws while reading the signed reply instead of stopping the way it does for a bad signature. The wanted behaviour has two parts. With no VK reply, the player simply has no name and still reaches the main menu. With no server reply, the game logs "chiter?" and stops as usual.

The coroutine waits on newWWW, then runs a regex over newWWW.text and hands the result straight to XmlDocument.LoadXml. On a failed request that text is not a valid profile document, so LoadXml probably throws. Even when it doesn't, xmlNodeLastName[0] and xmlNodeFirstName[0] are indexed without checking that the lists have entries. My fix is to load the XML only when newWWW.error is null, and to set OH.playerName only when both node lists have at least one element. In that case playerName keeps its current value, which the test expects to be empty. The "My name is" log line still runs either way.

For the game server reply, the code splits on a delimiter and compares OH.GetMD5(testSig) with strs[strs.Length-2]. Split always returns at least one element, so an empty or short reply gives a length of 1 and the index becomes -1. I'll treat strs.Length<2 as a failed check and route it into the existing "chiter?" branch, rather than adding a separate error path. MainMenuScript has the same comparison in two places and needs the same guard. The tests should cover both cases: with the VK host pointed at an unreachable address, the game loads MainMenu and playerName is ""; with the game host unreachable, "chiter?" appears in the log.